In AnimalAnm, the method getRandNumBird takes its GameObject parameter under the name childRabbit. That name is misleading: the method picks a random heading for a bird, rotates the object to it, plays its Animation and sets BirdRun. Anyone reading or debugging the bird logic could think it works on rabbits. The parameter and every use of it inside the method should have a name that says it is the bird's object. Behaviour must not change at all: the same rotations, the same animation playback and the same BirdRun flag.

getRandNumBird rolls dirIntBird with UnityEngine.Random.Range(1, 9), logs it through PrineRiaLog.Log, and then uses an if/else-if chain on values 1 through 8. Each branch sets the passed object's transform.rotation to a Y-axis Euler angle, using one of bcklft, lft, frntclft, frnt, frntcrt, crt, bckcrt or bck. After that it plays the object's Animation component and sets BirdRun to true. All of this runs through a parameter named childRabbit. That name was probably carried over from the rabbit version of the same routine and never renamed. The code works. The only fault is a name that contradicts what the method is for.

I am renaming the parameter to childBird and changing every reference inside the method: the eight rotation assignments and the GetComponent<Animation>().Play() call. Parameter names in C# are local to the method, so positional call sites need no change. The one thing still worth checking elsewhere in the project is any caller that uses a named argument such as childRabbit:, because that would stop compiling. I expect there are none, but I will search to be sure. I am leaving the repeated if/else chain alone. Turning it into a lookup table would be cleaner, but it is a separate refactor, and it would turn a pure rename into a behaviour risk.

No logic changes, so there are no new edge cases. The method still assumes the object has an Animation component, as it does today. A test should pin down what stays the same: for each dirIntBird value from 1 to 8, the object ends up with the matching Y rotation, its animation plays, and BirdRun is true afterwards. A clean compile is the main check for the rename itself.